Inserting a citation with several marked references in the Cite Manager list produces a malformed field code: a closing FSCite tag follows every reference, not just the last. The field should hold all marked references inside one FSCite wrapper so it parses and numbers correctly.

In the insert routine, the loop over clbDatabase picks every row whose property 4 equals 7 and appends sDB.Item(nCount) to CitePrefix. It then appends "</FSCite>" inside the same loop, so two marked rows give opener, A, closer, B, closer. One reference looks fine, which is probably why this went unnoticed. The fix is to append the closer once, after the loop and before the field is added with Fields.Add. I considered appending it only on the last marked row, but the loop does not know which row that is, so closing after the loop is simpler.

The other insert path builds sField the same way and needs the same move. The parsers that cut citations out with "<MedCite.*" should stop at the last "</MedCite>" so trailing text such as the closer is dropped. One case needs a look: if no row is marked, the closer is now always appended, so I should check whether an earlier guard handles that. A test should mark two rows and check that the field code equals the FSCite opener, both references and a single closer. It should also check that the result is numbered "2,3".